Event names in the shared event enum are inconsistent: some carry prefixes or suffixes, and the same kind of event, such as the meter/yard change or the good-shot event, appears under different spellings in different screens. Each event should have one clear, consistently spelled name, so that the code raising an event and the code listening for it agree.

In Start, UiSerialRegister removes and then registers Event_RefreshToken against RefreshToken_Callback. The Remove-before-Register pairing is there so that a second Start cannot leave two subscriptions. Elsewhere, UiShotRemainRange listens on ChangeMeterYard while UI_PlayerInfo uses ME_OnMeteryardChange, and GoodShot appears as both EVENT_GOODSHOT and EVENT_GOOD_SHOT. These are probably separate enum values, so a raise on one spelling may never reach a listener on the other. I am moving every subscriber to one name per event, which here means RefreshToken, instead of adding aliases that would keep both spellings alive.

The Remove and Register calls must use the same member. If they differ, the dedupe stops working. The places that raise the refresh-token event, and the enum itself, still need a look so they use the new member too. A test should run Start twice, raise the refresh-token event once through the real sender, and check that Event_RefreshToken fires exactly once.